The Beam Diagram component has its panel settings and declares its inputs and outputs: load case, plot scale, group filter and custom gradient in; fill meshes, outlines, value labels, label points, Max and Min out. But it never solves them. Nothing reads beam results from the CDB, so no diagram is drawn. I want it to plot the selected beam force or stress component along each beam, offset in the chosen local direction and scaled by the input. It should optionally be filled with a colour gradient and optionally labelled, and it should report the value range with a legend and Max/Min.

The component already carries the state the panel sets. ResultState picks forces or stresses, ComponentState the component, PlotDirState the offset direction, and ShowValuesState and FilledState toggle labels and fill. It also has a ForceNames table. It has the legend fields and VsState for the gradient bar, and six outputs. What it lacks is the solve override that turns CDB records into geometry. So I need to override SolveWithCdb and fill every output from it.

The data comes in two shapes. Beam forces and beam stresses are both records keyed by beam number with a station position X. I group them into a dictionary of (x, value) lists per beam. With ResultState 1 I read CBeamStress and index the stress with ComponentState minus 6. The stress components probably follow the six force components in the panel's list. Otherwise I read CBeamForce with ComponentState directly. Geometry comes from BeamSectionReader for the end nodes and the T reference, NodeLookup for coordinates and GroupHelper for the group filter. This matches what the cable plot does. I considered drawing per element directly from the result records. Going through the beam list instead lets me skip beams whose nodes are missing and apply the group filter by number.

For the offset I build the local frame with BeamFrame.Build. Its X axis is local y and its Y axis is local z. PlotDirState 0 is +z, 1 is −z, 2 is +y and 3 is −y. I map each station's X linearly over the node-to-node length, clamped to 0..1 so stray stations stay on the beam. The tip is the base plus direction times value times scale. Records are not guaranteed to arrive in X order; the test fixture deliberately writes X 4 before X 0. So I sort each beam's stations by X before building anything. The outline runs out along the bases, back along the tips in reverse, and closes on the first base point. The fill mesh puts base and tip of station k at vertices 2k and 2k+1, with one quad per consecutive pair. Both vertices take the station's colour, so colour varies only along the beam.

Edge cases matter here. I skip a beam with fewer than two stations, since no band can be formed. I also skip a zero-length beam, because X cannot be mapped onto it. The colour and legend range is global over the drawn stations only. If nothing is drawn, it falls back to 0..1 to avoid MaxValue/MinValue garbage. In that case HasLegend is false, Max and Min are set to null rather than fake numbers, and a warning names the load case. The Message still updates to "0 beams · label", so an earlier solve's text does not linger. The legend label clamps ComponentState into ForceNames.

VsState is assigned from the freshly built settings, including any custom gradient. The panel's bar then shows exactly the colours used for this solve. Labels format values as "0.###" and anchor at the tip points, and only when values are shown.

Tests should write a small CDB with two beams, one along X and one along Y, with out-of-order stations. One test checks the outline tips for the default direction at a plot scale of 0.5. It also checks Max and Min, a vertex colour three quarters up and one at the blue end of the blue-white-red range, the empty label output and the Message text. A second test switches to stresses, filters to one group and plots along −y with values on and fill off. It checks the label strings, their points and the empty mesh output.